The server update package comes out broken when a property value, such as a source's name, contains a double quote, angle bracket or ampersand. Those characters end up raw inside the `v` attribute of each `cmd` line, so the file is no longer valid XML. Any property text should be carried through intact and still parse back to the same value.

Right now the writer builds each cmd line as plain text. It joins the item's props with backticks, puts the `[65535:type:id]` prefix in front by concatenating it into the String.Format format string, and wraps the result in `<cmd v="..." />`. The comment above says values must not contain quotes or angle brackets, and nothing actually enforces that. A name like `Источник {x} "A&B"` closes the attribute early. The braces cause a second problem: because the line is part of the format string, String.Format probably throws on `{x}`. So I pass the joined line as a `{3}` argument instead, and run the whole line through SecurityElement.Escape before writing it. Moving to XmlWriter would be cleaner, but the package is raw text on purpose, and some scheme cmd lines are copied in verbatim. I update the comment to match.

The same pattern shows up in two writer methods, each with a union loop and a link loop. All four need the fix. In the test I give the built diagram's Source that name, parse the whole output with XDocument, and check that a cmd's decoded `v` attribute contains the original name followed by the voltage. This proves the file is well-formed and the value round-trips. The existing line-prefix checks still work.